On the final manager registration screen, if registration succeeds but the automatic login that follows fails, the user stays on the screen to retry. Pressing Done again tries to register the same account a second time, which probably fails because the account already exists, so the user can't get past this screen. A retry should only attempt the login again once registration has gone through.

Today the Done handler in RegisterFinallyController awaits DortebexApp.Manager.Accounts.Register with _account, _password and _company, then awaits Login with _account.Email and _password. Any exception from either call lands in the catch block, which hides the loading indicator, calls HandleException and leaves the user on the screen. The comment there already admits the account may have been registered when Login fails. Every retry still starts with Register, so after a Login failure the second attempt most likely fails at Register and never reaches Login.

I'll keep a per-controller boolean, set only after Register returns without throwing, and skip Register while it is set. Login then still runs with the same credentials on every attempt. If Register itself throws, the flag stays false and the next Done registers again, as it does now. The flag lives on the controller instance, so it does not survive the controller being rebuilt from its bundle. I'll update the catch comment to say a failed Login now leads to a login-only retry. A test should cover three cases. After Register succeeds and Login throws, a second Done calls only Login. A Register failure is retried in full. The normal path calls Register once and then Login.